The task-match helper in the kernel-awareness common view model misspells "address". The property is `MemoryAdress`, and the constructor parameter is `memoryddress`, both in the signature and in its XML doc. The same kind of typo shows up elsewhere, for example `firstMemoryAdddress` in the mailboxes view model. These names should be spelled correctly so the code reads cleanly and stays searchable next to the correctly named `MemoryAddress` on symbols.

Right now `TaskMatch` is built from a long address and an int priority. It stores the address in an internal auto-property, `MemoryAdress`. Its constructor parameter is `memoryddress`, and the `<param>` doc tag repeats that misspelling. The loop over `allMatches` reads `matchResult.MemoryAdress` into a local `memoryAdress`, then passes it to `AskForPointer_TaskName` along with the priority, the requesting row index, the match count and the loop index. Nothing is wrong in behaviour; the names are simply misspelled. They also sit awkwardly beside `ProbeSymbol.MemoryAddress`, which is spelled correctly, so a search for "MemoryAddress" misses these spots.

I'll rename the property, the constructor parameter and its doc tag, and the local in the loop, all to `MemoryAddress`/`memoryAddress`. I'll do the same cleanup in the mailboxes view model, where `firstMemoryAdddress` becomes `firstMemoryAddress`. The property is `internal`, so every reader of it is inside this assembly. I still need to search the project for any other use of `MemoryAdress` before building, because a missed reference means a compile error. Nothing is lost by renaming rather than adding an alias. No test logic changes. A build, plus a check that the task name request still gets the same address, covers it.